When a weight-controlled cargo item was received without any weight and then partly sold by weight, closing it produces no invoice line for the leftover units. Its weight remainder has gone negative, so the close treats it as overdrawn. Those leftover units should be billed on close like any other remaining stock.

Today the auto-invoice on close runs only when RemainQuantity and RemainWeight are both non-negative and at least one is positive. Consider a line whose ControlMethod is Weight but whose received Weight is 0. Sales by weight subtract from a starting weight of zero, so RemainWeight goes negative even though units remain. The guard then reads the item as overdrawn, and the close produces no invoice line. I want to relax only the weight check, and only for that exact case: ControlMethod Weight with Weight == 0. A negative remaining quantity still blocks billing. Any other item with negative weight stays overdrawn. Dropping the weight check altogether would bill genuinely overdrawn items, so I am not doing that. The comment above the condition needs updating to match.

The invoice line itself is built further down. It probably has to derive the weight from the weight sold per unit, because the negative RemainWeight is not a usable amount; that part still needs a look. A test should set a weight-based item to Weight 0, RemainQuantity 2 and RemainWeight -60, toggle it closed, and assert a single invoice item of 2 units at 40 kg.